In the print screen's date-range filter, if either the start or end date editor is empty (no date chosen or cleared), filtering throws an exception from a cast. Instead, filtering should be skipped and the grid should keep its current rows when the range is incomplete.

Right now Filter clears DataTable, then casts txtDay_Start.DateTime.EditValue and txtDay_End.DateTime.EditValue to DateTime to build the inclusive tran_date query. The existing comment even admits these casts throw if the editors don't hold DateTime values, and the constructor ordering of SetControls before Filter only covers the first call. Once a user clears an editor, EditValue is probably null or not a DateTime, and the cast blows up.

I'll check both EditValues with an "is DateTime" test at the top and return early if either fails. The check has to come before DataTable.Clear(), so an incomplete range leaves the existing rows rather than an empty grid. I'm not defaulting a missing bound to some date, since that would silently change what the query selects. The comment about SetControls needs rewording to say no query runs rather than that the casts throw. A test should call Filter with one editor empty and confirm there is no exception and the rows are unchanged. It should also run with both dates set and confirm the rows are still inclusive at both ends.